The forge jobs tests exercise several dock tabs, but nothing covers the warship cloth tab (W4). Buying a ship cloth, wearing it and taking it off could break without any test noticing: the price might not come off the diamonds, the owned state might not be recorded, or the selected marker and buy prompt might show the wrong thing. I want a test that drives the cloth tab end to end, from offering an unowned cloth through buying, equipping and unequipping it. It should check the server requests, the player's currency and the panel state at each step.

The existing tests in this class open the dock on a given tab using config replies and a profile fragment. They then step the run until the UI reaches the expected state, and finish with run_.AssertCleanLog. The cloth tab has no such coverage. My plan is a new fact that opens the dock on tab 4. It configures one warship level for ship 101 with an empty knapsack and one GameConfigShipCloth entry: cloth 1, order 1, currencyType 2, currency 30. The player starts with 100 money. The server replies for 23601 (buy, returning currencyType 2 and costCurrency 30), 23602 (wear) and 23603 (take off) are queued up front, so each click resolves without extra setup.

The test finds the WarshipClothPanel clone and checks that it shows the localized cloth_1_name and that the buy prompt is visible, since the cloth is not owned. Clicking buyOrUseBtn should bring up ClothBuyPanel. Confirming it should send exactly one 23601 carrying cloth 1, leave money at 70 and make WarShipManager report the cloth as owned. The selected flag should still be off, because buying must not also equip. A second click should send 23602 for cloth 1 and raise the selected flag, and GetClothId should return 1. A third click on the same button should send 23603 with cloth 0. After that IsEquipCloth should be false and the buy prompt should stay hidden, since the cloth remains owned.

Each transition goes through StepUntil with a bound of 5, because the replies arrive asynchronously. I use Requests(code, fragment) counts rather than the raw request bodies, so the payload check stays tolerant of field order. The main edge case is that one button toggles between buy, wear and take off. The test therefore asserts the flags after every step, so a wrong branch shows up. Ending with AssertCleanLog catches any errors logged along the way.